When the sequence resets in this level, the reset guard is lifted before the new tokens exist. For about 0.3 seconds, input or update logic can run against a fichas array that still holds nulls. The level should stay locked until the new tokens are actually in place.

Right now the reset path zeroes fichasEnColumnasSombrerero and starts the InstanciarFichas coroutine. It then clears reseteandoSecuencia and sliderTope straight away. The coroutine waits about 0.3 seconds before it builds the tokens, so the existing comment already notes that the flags drop while fichas still holds nulls. Whatever reseteandoSecuencia is guarding probably touches fichas during that window and hits null references. I'll move the clearing of reseteandoSecuencia to the end of the coroutine, after it logs "CARGA LISTA!!!!", so it only drops once the tokens exist.

I'm leaving sliderTope where it is, since nothing shows it depends on fichas. Any other path that starts InstanciarFichas, such as the first load, will now also clear reseteandoSecuencia at the end. That still needs a look, in case something there sets it true on purpose. A test should trigger a reset and check that reseteandoSecuencia stays true until fichas is fully populated, then turns false.